The private helper that writes a single attribute for the local lobby member has a misspelled name ("Memeber" for "Member"). The misspelling shows up at every call site and in a nearby comment. That makes the code harder to search and read. The method should carry the correct spelling everywhere, and its behaviour should not change.

Right now the helper is named UpdateSingleLocalMemeberAttribute. The DisplayName and TeamID setters both call it, and only when the new value differs from the stored one. The comment inside the DisplayName setter also uses the misspelled name. The helper's own comment says it never sends empty or null values and never writes attributes on behalf of remote members. I'm only renaming it, so none of that logic changes. The guards in the setters and the order of the call and the field assignment stay as they are.

Because the method is private, the rename stays inside its class. I still need to search the project for any other uses of the misspelled identifier, for example reflection by name or string references, and update those as well. I'll fix the comment at the same time so it keeps pointing at the real method. No new test is needed. The existing build and any tests covering the display name and team ID setters should pass unchanged, which confirms the behaviour didn't move.